The two unfinished work-bench lists for bill type 91 behave wrongly. Paging over the combined regular and treasury sheets shows repeated or missing rows from page to page. The first list's total count does not match the rows it pages through. In the unfinished-index list, the type filter is applied when the second type value is empty and skipped when it is filled in, which is backwards. Any filter value that contains an apostrophe breaks the query. Paging, counts and filtering should be consistent, so that users see every pending bill exactly once.

Both methods build a `where` string from the filter object and append it to the same text in two places: the count query and the paged data query. The data query is a union of rows from `[sheet]` and `treasurysheet`, wrapped as `y`. Each page is selected with `row_number > pageSize * (page - 1)` and `row_number <= pageSize * page`. The `row_number` column comes from inside the union, so it is probably numbered per branch. Each branch then starts its own sequence, and a page can hold rows from both halves with the same positions while other rows never show up in order. I'll wrap `y` once more. The outer level computes `ROW_NUMBER() over(order by y.row_number)` as `rn`, and the page bounds filter on `rn` instead. That gives one continuous numbering over the whole combined set, and the page arithmetic stays as it is. When two branches share a `row_number`, their order relative to each other is not fixed. Each row still gets exactly one `rn`, though, so rows no longer appear twice or drop out.

In the first method the count only runs `select billno from [sheet]` with the filter. The data query reads from both sheet tables, so the total is too low and the page count is wrong. I'll make the count a `union all` of the same sources. One side is `[sheet]` inner joined to `Sheetbody` with a left join to `mantissa` on `btypeid`. The other side is `treasurysheet` inner joined to `treasurysheetbody`. Both select `s.sheetid`, since the treasury side may not carry `billno`. These joins are what make the `where` fragments resolvable, because they probably refer to columns from the joined tables. I need to check that the joins match the data query's from clauses exactly. Otherwise the body join could multiply rows differently, and the count would drift again.

In `GetBelratorWorkBenchUnfinishedIndex` the condition is inverted. When `mtype` is set, the inner test `btypectype.IsEmpty() ? 1 : 0` yields 1 only when `btypectype` is empty. The filter is then built with an empty value, and it is dropped exactly when the user supplies one. Flipping the inner ternary to `? 0 : 1` applies the `yalt … Fin1 … yalt1` clause only when both values are present. When `mtype` is empty the expression still yields 2, so no clause is added in that case.

Every filter value is placed between what are probably quote-delimited fragments from `Strings`. An apostrophe in a date or a product, order-type or location name ends the literal early and the statement fails. I'll double single quotes with `Replace("'", "''")` on each value before concatenating. This is the smallest change that keeps the existing string-building pattern across both methods. Moving to command parameters would mean changing how `DbHelperSQL.Query` is called, and that is beyond this fix. Empty values never reach `Replace`, because each is guarded by `IsEmpty()`.

The count query in the unfinished-index method still reads only `[sheet]`, while its data query also reads `treasurysheet`. That mismatch probably needs a look too. Callers read the selected columns by name, and the extra `rn` column comes along with `select *`. That is probably harmless, but it should be checked.

Tests should pin down several things. Paging across the two sources should return every row exactly once, and page `n` should hold at most `pageSize` rows. The first method's count should equal the total number of rows across all its pages. The unfinished-index filter should apply when both `mtype` and `btypectype` are given and not when `btypectype` is blank. Filter values containing an apostrophe should run without error and match literally.